The scheduled-jobs form refers to a run-status value, inProgress, that the engine's SqlJobRunStatusEnum probably no longer offers. So the form does not build against the current engine library. Other forms are being moved to the engine's current enum names at the same time. The schedule list should build again and keep its behaviour: jobs that are executing or idle still get the "running" icon and light-yellow background, and the running filter still hides them.

In frmEntSchedule, two Select Case blocks on objJob.CurrentExecutionStatus group inProgress, Idle and Executing under one branch. One block fills the list item and the other refreshes it, and both do the same things. If m_bolFilterShowStatusRunning is off, bolCondition becomes False. Either way the item gets the "running" image key and Color.LightYellow. The refresh block only writes these when they differ. The inProgress reference is probably what breaks the build. The other forms are going through the same kind of rename (DatabaseTypeEnum.System to SystemDatabase, ALERT_ERROR to ERROR, TSQLScript to TSQL), so this fits a wider enum clean-up in the engine. I still need to check the enum itself.

Executing is already in both lists. The least risky fix is to put Executing where inProgress was, which leaves every branch and every other case alone. Executing then appears twice in each Case list. VB accepts that, and it has no effect, so the lists can be tidied later. The comment above the first block still names inProgress and needs a look so it does not mislead. If the engine folded the old inProgress meaning into some other member, jobs in that state would now fall into a different branch. I need to confirm this against the enum's definition. A test should check that Executing and Idle jobs get "running" and LightYellow on both the first fill and the refresh. It should also check that those jobs are filtered out when the running filter is off.